Several local variables in the investment manager are misleadingly named. The method that sums invested amounts calls the result of GetInvestments() "configs", even though it holds player investment models and not item configs. GetBonusPercentForRank and GetTimePercentForRank use names starting with "total", which suggests a sum over ranks, but each returns the value of a single rank. GetAllInvestmentNames builds its list in a temporary that adds nothing. Readers get misled about what these methods compute. The names should match what the code actually does, with no change in behavior.

This is a naming cleanup with no change in behavior. In the method that adds up invested amounts, the dictionary returned by GetInvestments() is named `configs`. Its values are InvestmentModel entries whose `amount` fields get summed. The rest of the class uses "config" for InvestmentItemConfig and for `investmentConfigsByName`, so that name points the reader at the wrong data. I'll rename it `investments`, which also fits the loop variable `investment`.

In GetBonusPercentForRank and GetTimePercentForRank, the locals `totalBonusPercent` and `totalTimePercent` are wrong too. Each method clamps `investmentRank` to `ranks.Count` and then reads only `ranks[investmentRank - 1]`. There is already a comment saying the value is that one rank's percent and not a sum. The "total" prefix contradicts that comment, so I'll drop it and use `bonusPercent` and `timePercent`.

I could rename the methods themselves, but they are public and callers elsewhere probably depend on them. Their names already say "ForRank", which is accurate, so I'll only touch the locals. In GetAllInvestmentNames, I'll return `new List<string>(investmentConfigsByName.Keys)` directly. It is still a fresh copy, which is what the existing comment promises. The default of 0.0f when the rank is not positive or `ranks` is null stays as it is, and so does the clamping.

All of these are method-local changes, so nothing else needs updating. Any tests should still pass unchanged. The useful things to pin down are:
- a rank above the count returns the last rank's percent;
- rank 0 returns 0;
- the returned names list can be changed without affecting the config dictionary.